Turning on the uncertainty correction for an ISO 140, GB/T 19889 or DocE project makes the calculation throw. These are field measurements and should get the ISO 12999-1 field (situation B) correction like ISO 16283 does. ASTM, which never shows uncertainty, may still refuse.

Today ToUncertaintyCorrectionValue switches on StandardFamily. Iso16283, Sia181, Din4109, BB93 and the other cases in that first group share one branch. Iso10140 has its own branch: 1.2 for airborne, and for impact 1.1 for delta groups and 1.5 otherwise. Any family not listed throws. Iso140, Gbt19889 and DocE are not listed, so a project in one of them with uncertainty enabled fails. These are in-situ field methods, the same situation as ISO 16283, so ISO 12999-1 gives them the same single-number values.

The simplest fix is to add them as fall-through cases to the field branch rather than give each its own branch. Astm stays unlisted and keeps throwing, because its projects never show an uncertainty. I'll update the doc comment so it lists the field values (0.9 for airborne and facade, 1.0 for impact) and names ASTM as the family that throws. A test should run every accepted family × part with uncertainty on and off and check that only ASTM refuses.